The VIA_VALOR amount is read correctly only when the machine's culture uses a comma as its decimal separator. Under other cultures the value comes out wrong, and a failed read leaves a stale value. The amount should parse the same way everywhere, with a defined fallback.

Right now every dot in the VIA_VALOR text is replaced with a comma, and the result is parsed with CultureInfo.CurrentCulture. That works only where the comma is the decimal separator. Where the dot is the decimal separator, the comma is probably read as a group separator, so "1500.50" becomes "1500,50" and likely parses as 150050 instead of 1500.5. The empty catch also leaves VIA_VALORField holding whatever it had before, so a bad value passes silently with an old or default number.

I turn commas into dots and parse with CultureInfo.InvariantCulture. That way "1500,50" and "1500.50" both give 1500.5 on any machine. In the catch I set VIA_VALORField to 0 so a failed parse has a known result. One case needs checking: text that has both a group separator and a decimal separator, such as "1.500,50", would probably fail to parse and fall back to 0. I should confirm whether the source data ever contains that form.

Tests should run under both a dot-decimal and a comma-decimal current culture. They should check that both spellings give 1500.5 and that unparseable text gives 0.